After a player leaves a lobby, or the host deletes one, the client keeps acting as if it were still in it. The host's polling keeps asking about a lobby that no longer exists, which prints "Lobby not found" errors. A player who has left still reacts when the old lobby later signals the game start. When the host starts the game and the lobby update that shares the join code fails, the host loads the map anyway and leaves the joiners behind. Leaving or deleting should end all contact with that lobby, and a failed start should keep the host in the lobby.

Today `LeaveLobby` calls `RemovePlayerAsync` and `DeleteLobby` calls `DeleteLobbyAsync`, but neither clears `Hostlobby` or `Joinedlobby`. `HandleLobbyPollForUpdate` runs every frame, probably only while `Joinedlobby` is set, so it keeps calling `GetLobbyAsync` on a dead id. For a joiner who has left, it also keeps reading `KEY_START_GAME` from a lobby they no longer belong to. My fix is to set both fields to null once the service call succeeds. I do this inside the try, so a failed leave or delete keeps the state and the player can retry.

Clearing the fields is not enough on its own, because the poll is an async void. The timer resets before the await, so the method comment is wrong: a reply slower than 1.1 seconds overlaps the next request. More importantly, a request already in flight when the player leaves would write the lobby back into `Joinedlobby` when it returns and bring the polling back to life. So the poll should await into a local, check whether `Joinedlobby` was cleared in the meantime, and drop the stale reply if it was. I will fix both comments to describe this. I am not trying to stop overlapping requests here; the drop-on-cleared check deals with the case that matters.

In the start path, the catch around the lobby update only logs, and then `SceneManager.LoadScene` runs anyway. A host that loads the map without publishing the code leaves the joiners with no way to follow. Returning from the catch keeps the host in the lobby so they can try again, and the existing comment explaining the fall-through has to go.

Tests should check two things. After `DeleteLobby` and a wait longer than the poll interval, no "Lobby not found" is printed. After `LeaveLobby`, an outside change to the StartGame data must not be seen by the player who left.